Three player-controller bugs show up in play. First, jumps get weaker over a session: every single or double jump permanently lowers the configured jump power in the player manager. Second, when the player lands on a platform tile (Front1, Middle1, Middle2, End1, Single1, Single2), the animator's "Grounded" flag does not reliably become true. Third, killing an enemy from above plays the death animation on the player instead of the enemy, so the player looks dead after a successful stomp. Jump height should stay constant, landing should always mark the character grounded, and only the defeated enemy should animate dying.

In the jump handling, both branches call Mathf.MoveTowards on playerManager.doubleJumpPower or playerManager.singleJumpPower with a step of Time.deltaTime. They write the result back into the manager's field and then pass that same field to player.AddForce. Because the field is overwritten, each jump shaves up to one frame's delta off the stored value, and the loss carries into the next jump. Over many jumps the configured power drifts toward zero. The fix is to compute the adjusted value into a local float, singleJumpPower or doubleJumpPower, and pass that to AddForce. The manager's setting then stays what the designer put there. A single jump's force is unchanged; the only difference is that nothing accumulates across jumps.

In the collision handler, each platform-tag case calls animatedCharacter.SetBool("Grounded", isGrounded) before checking if (!isGrounded) to fire the "GroundLand" trigger. So on the landing frame the animator is handed the old airborne state, which is false, exactly when it should learn the player has touched down. isGrounded is probably set true further down in each case. Reordering each case to set the bool after the flag is updated would also work, but the collision itself already tells me the player is on a platform. Passing true directly is simpler and leaves the existing !isGrounded check intact, so "GroundLand" still fires only on a genuine transition. All six cases share the same pattern, and I change every one of them so the tiles behave alike.

In the trigger handling for enemies, the stomp branch calls EnemyDeath() on the collider's EnemyController and then sets "DeathActive" on animatedCharacter, which is the player's own animator. That is the cause of the player visibly dying after a kill. The bool belongs on the enemy, so I look it up with collider.gameObject.GetComponentInChildren<Animator>(). The enemy's Animator probably sits on a child model rather than the root, and GetComponentInChildren also checks the root itself, so that covers both layouts. One thing to check is whether EnemyDeath already disables or destroys something the animator lookup depends on. Ordering the call after EnemyDeath assumes the object and its children still exist for that frame.

Since the player's "DeathActive" was being set by mistake, any other code that reads that bool to decide the player is dead should get a look. It may have been reacting to this spurious value.

For tests, the existing rule test for a player entering an enemy asserts that the enemy's BoxCollider is disabled and that Player(1).playerDead is false. I want it to also fail if the player's animator has "DeathActive" set, because that was the visible symptom. A stronger check would assert the enemy's animator gets "DeathActive" true. Separate tests would be worth having for jump power surviving repeated jumps unchanged in playerManager, and for "Grounded" reading true right after landing on a platform.